The per-row import code that copies column 7 of the spreadsheet into ArabicWordNM and FORMNM names its database context db2. The name suggests there is a second, different context alongside a primary one, which there isn't. That misleads readers and makes the comment about each row getting its own context and SaveChanges harder to trust. I want the context named plainly, matching the general clean-up of unclear local names across the pages, with the import behaving exactly as it does now.

In both import loops, each row opens its own sqliteDBModel in a using block named db2. The first loop looks up an Ayah_Words entry by Sura_ID, Ayah_ID and Word_ID, then sets ArabicWordNM from column 7. The second loop looks up a CorpusSet entry by those keys plus Sub_Word_ID, then sets FORMNM. Each loop marks the entity Modified and saves inside that block, so one failing row does not roll back earlier ones. Nothing in these blocks relates to a "first" context, so the 2 suffix only adds confusion. Renaming the variable to db states what it is. I am keeping the per-row context structure as it is, because the comment explicitly relies on separate contexts and separate saves, and a shared context would change that.

The one real risk is scope. C# refuses a nested local that shadows an enclosing local, so before renaming I need to check that no variable called db is already declared in the surrounding method or loop in either place. If one is, the rename will not compile and I would need a different name. Every use inside each block has to change together: the query, the Entry call and SaveChanges. The other pages get the same kind of rename to clearer local names in the same pass.

The behaviour should be identical. The existing comment notes that the first loop throws when no word matches the three keys, because FirstOrDefault returns null, and the corpus loop has the same pattern. That still needs a separate look. A test should confirm that the project builds and that importing a sheet updates ArabicWordNM and FORMNM for the matching rows as before.